In the scene we build for play tests, several effects never finish. The "1UP" text appears when an extend is earned and then stays on screen for good. It should go away after about two seconds, as in the game.

The quick bomb appears when fired but does not grow to its size limit, so it does not work as a real bomb. It should grow, hit enemies in its path and then vanish.

Blow effects are never cleaned up either. Without these fixes, tests of bombs and extends cannot check what players actually see.

Today the oneUpFont entry is a plain Text object with no component that takes it away again, so nothing ever hides it. The BlowEffect template carries only its BlowEffect script. The BombQuick template adds GameObjectAnime with endTime 60 first and BombQuick second, passing the anim reference into BombQuick as it is created.

The bomb's problem is ordering. BombQuick's Start works out the growth limit, and GameObjectAnime's Start reads that limit. With the anime added first, its Start probably runs first and reads a limit that is still unset, so the bomb never grows. I could try to write the limit straight into the fields. But it depends on the item level at firing time (100 for one level of items), so BombQuick has to keep computing it. The simpler fix is to add BombQuick first, then add GameObjectAnime and set the anim field on the bomb afterwards, because the anime does not exist yet when BombQuick is created. I'll leave a comment saying why the order matters, so nobody swaps it back.

For the 1UP text I'll move its setup into a small helper and attach a SimpleSpriteAnime with playType "Wait" and a span of 120, which is two seconds at 60 frames. It gets a one-entry sprite list so the anime has something to index. I expect "Wait" to remove or deactivate the object once the span ends. GameObject.Find returns null for an inactive object as well as a destroyed one, so a test can check either outcome the same way. For BlowEffect I'll add InvisibleDestory, which probably removes the effect once it can no longer be seen. Its exact condition still needs a look.

The bomb test should spawn a tough enemy in the bomb's path and fire. After about 55 frames it should check that the bomb's scale x is above 90 and that the enemy has lost life, then that the bomb is gone within a few more frames. The extend test should check that "OneUp" exists right after the extend and can no longer be found after 125 frames.